The sequencer crashes while running if the step list is empty, because the end-of-run check takes the last step. Its active-step selection can also use stale step timing. A sequence with no steps should run without throwing, and every tick should work from current step data.

In the run loop, the active step is picked with Steps.Where(s => s.IsActive(upTime)), falling back to the zero step. The finish check then computes Steps.Last().TotalDurationMinutes + Steps.Last().DurationMinutes. On an empty list, Last() throws, so a sequencer with no steps can't tick. Also, nothing right before selection refreshes the steps. If the steps' cumulative timing (TotalDurationMinutes) is stale after an edit, IsActive probably answers from old numbers. My plan is to call UpdateSteps() at the start of each pass, before the selection, and to guard the finish condition with Steps.Count > 0.

With the guard, an empty sequence never switches to Finished and simply keeps returning the zero step. That seems more sensible than marking an empty run done, but it deserves a look. I'd rather guard than swap in LastOrDefault, which would only move the null problem around. UpdateSteps itself still needs checking, to confirm it handles an empty list and is cheap enough to run every tick.

Tests should pin three things. An empty Steps list must not throw. It should yield CurrentStepNo -1. And after a step's duration changes, the next tick should pick the active step using the new timing.